The Oracle AST node classes have fallen out of step with the shared AST core, and they no longer build cleanly against it. Their Copy methods build new punctuators through the unqualified `Punctuator` type, which now resolves ambiguously or to members that no longer exist. The builders' member-slot accessors still use the old two-way ref selector. These nodes need to compile against the current core API again, and copying and building should behave exactly as before.

In OraExprColonExprRegularEntry, Copy creates a fresh colon with `Punctuator.Colon` when the flag is true. A false flag gives `Option.Empty`, and a null flag keeps the existing `Colon`. The builder's `GetKeyNameSlot` and `GetValueExprSlot` pass `CreateMemberProxy` a lambda that takes the builder and a bool, and returns a ref to either `mem.Value` or `mem.Builder`. The core now probably takes a selector that returns a ref to the whole member, so the proxy picks between the value and the child builder itself. I'll reduce both slots to `static builder => ref builder.keyName` and `ref builder.valueExpr`. That drops the duplicated branching in each node, which is better than adding an adapter.

For the punctuators, I'll fully qualify them as `AnsiSql.AST.Punctuator.Colon`. That avoids any clash with a `Punctuator` pulled in from another namespace. The same fix goes into the other Copy methods that use this pattern. Old names such as `COMMA`, `SqlLeftParenthesis` and `RightParenthesis` become `Comma`, `Lpar` and `Rpar`. The now-unused `Zenletia.Common.CoreAST` import goes too, and `RelationKind.Statement` changes to `SqlStatement`. Tests should pin down the three states of Copy's colon flag, and check that the slot proxies still read and write both the stored value and the child builder.